Logging calls across the codebase go through the oddly named static holder dVzA.TVzO. That name tells a reader nothing about where errors and messages end up. Every logging call site, including the exception handlers in Jymw, should point at the shared logger under a clear, readable name. Logging behaviour itself should stay exactly as it is.

In this file there are two catch blocks, each wrapping a System.Exception. Each one writes a message through dVzA.TVzO.zVzF, built from ELQe.ULf1 with 370028 or 370082, and then passes the exception to dVzA.TVzO.cVzH. The same pattern appears in many namespaces, including Lc1K, AxfCommonLib, MelsaVan, Dr4r, Networking, cIjK and Sitemap.CloudServices. Those sites also use YVzs, nVzi and LVzK. The plan is to point every call at global::Logging.Logger and keep the method names unchanged, so only the owner of the calls moves.

I use the global:: prefix on purpose. Several files live in namespaces where a nested Logging or Logger could shadow the type, and a bare reference might then resolve to the wrong one. I keep the rename narrow and leave zVzF and cVzH alone, so the message keys and the ordering stay the same: the message first, then the exception.

The type still needs checking. Logging.Logger must expose the same static members with the same signatures. No dVzA.TVzO references may remain anywhere, or the build breaks. A test should confirm that a forced exception in these handlers still logs the message and then the exception, and that nothing is rethrown here. The finally block after the second handler must still run.